The output scrubber's public methods have one-letter names: S, SOrNull, and an S overload for lists. At call sites in the run session, the integration service and the result table builder, these calls give no hint that the text is being redacted. Rename them so a reader can tell that every user-facing string goes through redaction.

OutputScrubber holds a redactor behind a lock. It exposes S(string), which returns "" for null or empty input and otherwise scrubs under the gate. It also has SOrNull, which passes null through, and an S overload that maps a sequence and returns an empty array for null. Behaviour is fine; the cost is readability. Lines like _scrub.S(view.Summary) read like noise. RunSession already has its own wrapper named Scrub, which shows the intended vocabulary. I'll rename to Scrub, ScrubOrNull and a Scrub overload for sequences. I'm not adding aliases, because a leftover S would keep the old style alive.

The list overload uses texts.Select(S) as a method group. After the rename it must point at Scrub. Overload resolution should still pick the string version, since the element type is string. The null and empty semantics stay exactly the same. Every caller has to be updated: RunSession's StatusModel, the review model and the outcome info, IntegrationService's status, report and rollback results, and ResultTableBuilder. Compilation catches anything missed. Existing scrubber tests only need new names; they should still check that null becomes null and that an empty string becomes "".